The phonebook sync dialog no longer builds against the updated device-management and device-data service interfaces. The device-profile lookup and the sync data-type value it uses have changed. The dialog should compile and keep loading the device profile and starting contact synchronization as before.

In this dialog, the helper that loads a device profile passes simpleProfile to IDeviceManagement.GetDeviceProfile as a ref argument, after setting it to null first. The sync-service constructor call hands over SyncDataType.SYNC_DATATYPE_PHONEBOOK. The shared interfaces appear to have moved to idiomatic C# forms. GetDeviceProfile probably now takes an out parameter, and the sync data-type enum now uses short names like Contact and Appointment. The schedule dialog shows the same kind of rename, for example SerivceErrorReason.InvalidAccount and SyncOrchestratorState.Ready. As a result, these two call sites no longer compile.

The fix is to pass simpleProfile with out and use SyncDataType.Contact. I keep the null initialization since it does no harm. With out, the method must assign the value, so a failed lookup still returns whatever the method sets, which is probably null. Contact is the phonebook equivalent, and I'm not choosing another member. A test should check that a phonebook sync starts with the contact data type and that the profile lookup returns the profile the service produces.